When an enemy rams the player, it deactivates itself, but a ring it is still holding stays active in the scene and never goes back to its pool. Its trail effect also keeps showing after the wrap ends. The enemy should release both cleanly so no pooled rings leak and no stale visuals remain.

Right now `OnTriggerEnter` only damages the `PlayerBase` and calls `SetActive(false)` on the enemy itself. That is deliberately not a full death, so there is no explosion, no drops and no respawn request. But if `currentRing` is set at that moment, the ring object stays active and the enemy keeps a reference to it. The pool probably treats active objects as in use, so each collision like this permanently loses a ring. The fix is to deactivate the held ring and null `currentRing` before the enemy deactivates. I'm doing it inline rather than routing through the `EnemyBase.TakeDamage` death path, because that path would bring back the explosion and respawn behaviour that this exit is meant to skip.

Separately, the method that stops `wrapParticles` leaves `trail` active, so I'm turning the trail off there as well. I still need to check where the trail gets switched back on when the next wrap starts. A test should collide a ring-holding enemy with the player and then assert that the ring is inactive and available from the pool again.